The test suite carries its own copies of "wait until something happens" logic: one test has a private helper that checks whether a TCP port is listening, and another polls a log file with a hand-written sleep loop. These should use the shared fixture helpers, so waiting and port-checking behave the same way everywhere.

In the analog mouse event test, a private `Listening(int port)` helper opens a `TcpClient` to 127.0.0.1, returns true if the connection succeeds, and returns false on `SocketException`. It is passed to `WaitFor`, which already comes in through the static import of `NodeServiceFixture`. That fixture probably offers a port check of its own. I'll call the fixture's `PortOpen` instead and delete the local helper along with its `System.Net.Sockets` using. I still need to confirm that `PortOpen` connects to the same loopback address and also treats a refused connection as false rather than throwing. Otherwise the wait would fail on its first attempt, before the service is up.

The process-hold test in the Parts namespace has the same problem. It polls with up to 100 iterations of a 250 ms sleep, waiting until the log has at least two lines. I'll replace that loop with `WaitFor` and pass an explicit 25000 ms timeout, which keeps the same overall budget of 100 × 250 ms. That file needs the static using for the fixture. Both assertions keep their meaning, so the tests themselves stay unchanged.